Our business entity classes put Range validation on their nullable long ID, type and status properties, but the bounds are written inconsistently as hand-typed magic numbers. Some classes spell out -9223372036854775808 and 9223372036854775807. Others show them as rounded scientific-notation doubles such as 9.223372036854776E+18. That makes it hard to tell the intent, which is "the full range of a long". Every such attribute should state its bounds as the limits of long, the same way in every entity. Validation behaviour and the Chinese error messages must stay as they are.

In this class, CreatorID, CreatorType, EvidenceID and RefundID are all long? properties. Each carries a RangeAttribute whose bounds are the integer literals -9223372036854775808 and 9223372036854775807. RangeAttribute has no long overload, so those literals probably bind to the (double, double) constructor. That is why a sibling entity shows the same bounds printed as -9.223372036854776E+18 and 9.223372036854776E+18. Nothing there is wrong in practice, but a reader has to count digits, or decode a rounded double, to see that the range means "any long". The classes also disagree on how they spell it.

I plan to write the bounds as long.MinValue and long.MaxValue. These are compile-time constants, so they are legal in attribute arguments. They should resolve to the same constructor and the same double values as today, which keeps validation behaviour unchanged while the intent becomes obvious. I considered two alternatives. One is the (Type, string, string) constructor with typeof(long). It switches to string parsing and conversion, which is a real behavioural change for no gain here. The other is dropping the attribute entirely, since it cannot reject any long. That would lose the DisplayName-paired error text, and some UI or metadata consumers may read the range, so that needs a separate look before anyone does it. I keep the ErrorMessage strings exactly as they are. They quote the decimal limits, which are still accurate.

This file is not alone. Every entity with the same pattern needs the same edit, including the ones in the scientific-notation style, and a search for both literal forms should find the rest. A test should check three things for an entity such as this one. Null passes, because RangeAttribute skips null. Values of long.MinValue and long.MaxValue validate successfully. The reported error message text is unchanged.